The UI tests for signing and verifying files carry their own workarounds for the test harness on Mono. The sign tests choose a file through a local helper that reaches into private fields of the Mono file dialog, because the harness's file answer is cancelled there. Other tests defer their steps through BeginInvoke because the harness timer does not tick again while a step runs. The tests should instead use the harness's own file-picking and step mechanisms directly. This keeps the tests readable and keeps Mono-specific hacks out of individual test files.

In this file the static Pick helper wraps ui.Then<Form>. It gets the dialog from the form's "owner" field via Ui.Field. It then sets FileDialog's private "fileNames" and "disable_form_closed_event" by reflection and sets DialogResult to OK. Its comment says this exists because Mono's file dialog cancels unless disable_form_closed_event is set. Three tests use it: signing a single file, signing after a certificate choice through FormSelectCert, and verifying several files in a loop. In two other test files, steps are pushed through BeginInvoke, in one through a Later helper, because the harness timer doesn't re-enter inside a step.

These are all workarounds for the harness. The right place to fix them is the harness itself. I'm assuming Ui.File and step execution will handle Mono's dialog and nested message boxes there, which still needs a look. Once that holds, Pick can become ui.File(Path.Combine(dir, name)). The FormSelectCert case chains naturally as ui.Then<FormSelectCert>(...).File(...), which relies on Then returning the Ui. With Pick gone, the System.Reflection import is no longer needed. I'd rather not keep a local helper that calls ui.File, because the Pick name would hide that nothing special remains.

Edge cases: the verify loop queues one File answer per iteration before each click, so answers must be consumed in order. The certificate-selection test queues a form step before the file answer, and the harness must serve them in that order too. The tests should still check the resulting file names, including a.txt.sig, and the Done messages. That would show the dialog really returned OK with the chosen path on Mono and wasn't cancelled.